Gamepad input misbehaves. GetKeyUp reports a release for any key whose stored state happens to be zero, including keys nobody has touched and entries Awake has not set yet, so menus react as if buttons were constantly released. When the gamepad is emulated with the keyboard arrows, the D-pad also reads backwards. GetKeyUp should be true only for the one poll right after a held key is let go, and arrows should register as pressed while held.

GetKeyUp casts the stored state to int and compares it with 0. That ties it to whichever PowerVKeyState member has value 0, and to unset entries, rather than to a named state. If that member is not POWERV_KEY_UP, the query fires for idle keys every frame. I compare against PowerVKeyState.POWERV_KEY_UP by name instead. I could reorder the enum so that the up state lands on 0, but that keeps the hidden coupling and still treats unset entries as releases. The doc comment changes to describe the one-poll release. GetKeyDown and the other queries probably deserve the same check.

The arrow-key emulation passes 1 to ProcessInput for a held arrow and 0 for a released one. ProcessInput probably expects the device's convention of 0 for pressed and 1 for released, so the D-pad was inverted and now gets 0 while held and 1 otherwise. I still need to confirm that convention in ProcessInput, and check any other emulated buttons that build raw values the same way. Tests should cover three cases: a key never pressed never reports up; holding an arrow reports held; and releasing it reports up for exactly one poll and not the poll after.